Clearing the anti-bot captcha view releases its GPU texture outright, when it should only mark the cached texture as stale. The client test setups also need to run against an environment that reports itself loaded. The wanted result is that the captcha stays safe to draw after being cleared, and that the tests check texture validity the same way the control does.

Today the captcha view in Client.Scenes.Views reacts to a prompt with no pixels by nulling Pixels, zeroing PixelWidth and PixelHeight, and calling DisposeTexture. That throws away the texture object instead of just flagging the cache as stale. DXControl's draw path calls CreateTexture when TextureValid is false and then checks only ControlTexture.IsValid before drawing. So validity is judged in two places that can disagree. I want the view to set TextureValid = false and leave the texture's lifetime to the base control. I also want the draw guard to skip drawing when either TextureValid or ControlTexture.IsValid says no. That is safer than relying on disposal, because CreateTexture may leave TextureValid false when there are no pixels.

The captcha test should then assert on captcha.TextureValid rather than reaching into ControlTexture.IsValid. That pins down that an empty or invalid prompt, once drawn, leaves the control not valid. Separately, every client test fixture that starts SEnvir needs CEnvir.Loaded set to true before SEnvir.Start. That most likely matches a gate elsewhere in the client that now depends on Loaded, which I should still check. This touches the constructors of the rental, guild, horse, inventory and other fixtures as well.